The service locator in QuaraVio.Core is being renamed from C2gs to Quavarel. Call sites in the tournament selection integration still go through the old name. They use it to resolve the finger gesture controller, the tournament server view model, the endgame tournament manager and the profile manager, and to register and unregister the integration itself. Every one of those call sites needs to use the new name, with no change in behaviour. Until they all move over, the project cannot drop the old name consistently. That blocks the rename for every component that depends on the locator.

Right now this integration's lazy properties (FingerGestureController, ServerViewModel, TournamentManager, ProfileManager) work the same way. Each one checks whether its cached field is null and whether QuaraVio.Core.C2gs.CanResolve succeeds for the type, and only then calls Resolve and caches the result. Awake registers the instance as a singleton through C2gs. The comment there says this is done so that other components can resolve it from their Start. OnDestroy removes the softkey handler and unregisters the singleton. Every dependency lookup and the component's own lifetime in the locator go through the C2gs name.

The locator is becoming Quavarel, and the other components are being switched in the same sweep. Those include the map code that resolves or registers MapLevelInfo and logs through the locator, and SpecialTournamentItem, which resolves the event-selection integration. This file has to follow or it will not compile once the old name is gone. I could keep a forwarding alias under the old name to make the migration gradual. That would leave two names for one registry and invite drift. A straight rename at every call site keeps a single point of truth.

The edge cases come down to keeping behaviour identical. The null-and-CanResolve guards stay as they are, so a property still returns null when nothing is registered yet and still caches once something is found. Registration stays in Awake and not Start, so the ordering guarantee for other components' Start methods is unchanged. Unregistration still happens in OnDestroy, after the softkey unsubscribe. SpecialTournamentItem deliberately re-resolves on every read so that it sees null once its target is unregistered. That contract only holds if registration and unregistration hit the same registry as the lookups, so every register, unregister and resolve has to move together. Beyond the files I know about, I still need to search the project for any remaining C2gs references, including Log calls, so that nothing is left behind.

A test should pin down the round trip under the new name. After this component wakes, resolving SpecialTournamentSelectionIntegration through Quavarel returns the same instance, and after it is destroyed, CanResolve reports false. The lazy properties should return the instances registered in Quavarel for their types, and null when those types are not registered. A compile-level check that no C2gs reference remains would catch stragglers.